Pressing the device back key (cancel) on the Revive, GameOver or Pause screens currently dismisses them as if they were ordinary popups. That skips the player's real choice: revive or close, replay or home, resume. The pause screen can even be closed while the game stays frozen. On these three screens the back key should do nothing, so they end only through their own buttons.

The scene builder creates every screen through Screen<ScaleScreen> or Screen<MovementScreen>, and each screen carries a CancelTrigger. I assume that component probably hides the current screen when cancel arrives, but I still need to look at it to confirm. For Revive, GameOver and Pause that behaviour is wrong. Revive would lose its coin, ads and close decision. GameOver would leave the player with nothing on screen. Pause would be hidden without the Resume callback ever running, so the game would stay paused with no screen up. CancelTrigger already has a disableCancelHandler switch, so I only need to set it on these three screens right where they are built. That is simpler than writing a new component or adding special cases inside the UI manager. Other popups such as RateUs and Reward keep the normal back-key behaviour. I'll put one comment in the code saying these three screens are meant to end only through their buttons.

For the test, I'll extend the pause test. It should press cancel while Pause is showing, wait, and check that CurrentScreen is still "Pause". Then BtnResume should still bring timeScale back to 1. Similar tests for Revive and GameOver would be good to add if they can be reached easily in the tests.